The web browser plug-in no longer builds against the current framework and storage APIs. Several calls use parameter names or enum members that the libraries it depends on no longer provide in that form, and it imports namespaces it does not need. Until it compiles again, the browser grid and its favourites and links features cannot ship. The plug-in should build cleanly and behave as before: reading mode resets when a page finishes loading, favourites insert and delete refresh correctly, and link highlighting and hotspot refresh still work.

Today the plug-in in the SyreVan.Grids.Grid3.Modules.GridViewer.PlugIns.WebBrowser namespace calls many framework helpers with named arguments. Examples are plugInState?.ApplyTo(plugin: this), the LastInSynchronousQueue constructors with exceptionMessage:, IndicatorCommandHelper.ToggleDelete, ToggleInsert, Delete and Insert, RaiseAutoContentChanged, OnFavouritesChanged, InsertFavouriteAt, InvokeOnUIThread(invocation:, managed:), Enqueue(function:), GetItems(values:), GoToPageContainingCell(cellContent:), HighlightElementAsync(element:) and GridViewer.SetIndicatorStatus. OnLoadingStateChanged compares e.State against BrowserLoadingState.Completed. The file also imports Framework.Media.Text.Messaging and Graphics.DataEntities.

The build breaks because those surfaces have moved on. A named argument only compiles if the callee's parameter has exactly that name, so any renamed parameter breaks the call. The names here probably no longer match the current signatures. The loading-state check needs the enum that LoadingStateChangedEventArgs.State now uses, which I expect is LoadingState with a Finished member. The two usings look unused, and one may no longer resolve, so I'll drop both.

I could rename each named argument to whatever the callee now calls it. That ties this file to parameter names again, and they have already drifted once. I'd rather pass these framework calls positionally. I'll keep the named arguments on the plug-in's own private methods, such as SetReadingModeIndicatorStatus(readingModeEnabled:), GetFavouriteItemIndex(url:) and OnAfterAddedFavourite(cell:), and on delegate-style parameters like onDownloaded: and cancellationToken:. Those still resolve and help readability. The SetIndicatorStatus calls keep IndicatorStatus.Toggled and IndicatorStatus.Released. The IndicatorStatus enum now defines those as aliases of Locked and Off, so the indicator values do not change.

The real risk is ordering. Named arguments may appear in any order, but positional ones must follow the declared parameter order. For each converted call I need to check that order against the current signature. ToggleDelete and ToggleInsert take the toggle action and grid viewer, then the insert key, insert definition, delete-toggle key and regular delete definition. Swapping the two instance definitions could still compile if they share a base type, so a type error won't catch it. RaiseAutoContentChanged(false, true) and OnFavouritesChanged(GridApp.User, true/false) pass bare booleans. I must confirm the first is still the refresh-needed flag and the second populate-cells-first. InvokeOnUIThread(…, false) should still mean "not managed"; the computer control plug-in passes a bool in that same second position. I also need to confirm LoadingState.Finished fires exactly when the old Completed did. Otherwise reading mode might reset too early or not at all.

Beyond this file, other plug-ins are being fixed for the same reasons. Several now qualify SyreVan.Services.ServiceContainer fully, and unused usings are being dropped elsewhere. Here, the file still reaches ServiceContainer.GlobalInstance unqualified inside OnAfterAddedFavourite. That call probably needs to be checked for the same ambiguity once the whole project builds.

Tests should pin down the following. When a page finishes loading, the reading-mode indicator goes to Released. Toggling delete or insert of an internet favourite sets the right indicator keys and raises the auto-content change without forcing a refresh, but with cells populated first. Deleting a favourite removes the correct index and notifies with populate-first true. After a favicon downloads, OnFavouritesChanged runs with populate-first false. Mobile-version and reading-mode toggles map to Toggled and Released as before.